The keyed-tare prompt exists as two nearly identical copies, one in the Normal UI and one in the Small UI. They are already starting to drift: one logs entry and exit, the other does not. We want a single shared keyed-tare prompt used by both UIs. It should behave the same everywhere and show the units of the scale that raised the request.

Right now each UI form has its own m_currentScale_KeyedTareRequired. The Normal version opens a Keypad with m_currentScale.Snapshot.PrintableUnitsString and logs on entry and exit. On OK it copies ClearTare into the event args and puts Convert.ToDecimal(keypad.TareValue) into TareValue; on any other result it sets Cancel. The Small version does the same without logging. I am moving one copy into the shared base UI class as a protected method, which needs System.Windows.Forms there, and deleting both copies. I am keeping the Normal version because of its logging.

In the base class I take the units from ((IScaleController)sender) rather than m_currentScale. That ties the units to the scale that raised the event, not to whichever scale is current. The catch is that the cast throws if some raiser's sender is not an IScaleController. The FormatException from Convert.ToDecimal still reaches the event raiser, so the behaviour stays as it is. Each subclass still needs a look to confirm its event subscription now binds to the inherited handler. Tests should pin down that OK fills in ClearTare and TareValue, that cancel sets Cancel, and that the units come from the sender.